Special event data never reaches GameDatas after boot. The special event JSON is loaded, but GameDatas.instance.specialEventData stays empty, so special events have no scoring information. It should be populated like the other dynamic tables, e.g. event "2" should carry its Score value.

In populateValues, most json_* strings are parsed into their dynamic_* nodes, and then loadTargetsCoinage copies those nodes, level order aside, into GameDatas. The doc comment on loadTargetsCoinage already admits the problem: special event data is passed as dynamic_special_event_Data, but populateValues never assigns it. GameDatas therefore receives a null or empty node, even though json_special_event_data holds the content. The fix is to parse json_special_event_data into dynamic_special_event_Data alongside the other parses, before the level order handling. I'm leaving level order alone, since its comment says it's deliberately PlayerPrefs-only.

Once the node is populated, I'll drop the caveat from the loadTargetsCoinage summary. I still need to check that json_special_event_data is actually filled (by download or bundled fallback) before populateValues runs. The boot test should assert that GameDatas.instance.specialEventData["2"]["Score"] equals "40|40|20" from the bundled resource. That pins the whole path from string to node to GameDatas.